The 32-bit conversion helpers in TypeCvt have inconsistent, misspelled names: BytToUsInt32 uses "Us" and UnInt32tToByt has a stray "t". Next to siblings like UnShort16ToByt, they are hard to find and easy to mistype. The helpers should follow one consistent naming scheme.

TypeCvt holds little-endian helpers. BytToUsInt32 builds a uint from four bytes starting at offset, with buffer[offset] as the lowest byte. UnInt32tToByt writes a uint back the same way. Neither name matches the pattern the class uses elsewhere, such as UnShort16ToByt. I am renaming them to BytToUnInt32 and UnInt32ToByt. I am not adding the new names as aliases beside the old ones, because keeping both would leave the confusion in place. The bodies stay as they are, so behaviour does not change.

This breaks callers at compile time, so I need to update each one. The TBoot manager uses both names: one call packs the firmware-write STX size, the other reads fm_size back. The TypeCvt little-endian test uses both as well. I should search the solution for any other uses. The existing test already writes 0x12345678 at offset 1, checks the byte order, and reads the value back. Pointed at the new names, it pins down the behaviour that must not change.